Several gameplay and setup bugs in the game need fixing. After a terrain or obstacle bump the craft turns by an unpredictable amount when it should roughly reverse. Ring points are placed erratically instead of evenly around a circle. Trees land in the wrong spots on maps that are not square. Random picks repeat and never reach the upper bound. Terrain smoothing ignores the first row and column. Collisions still cost points and play sounds after game over. The default high-score table loses most of its type 2 and type 3 entries. All of these should behave as intended.

Most of these bugs are unit or indexing slips. When the watercraft hits terrain or a ball, the code picks `rot` with `RandomBetween(135, 225)`, which is plainly meant to be degrees for a near U-turn. It then passes that integer straight to `Quaternion.CreateFromYawPitchRoll`, which takes radians. The circle-point routine has the same slip: it steps `degree` from 0 below 360 by 36 and hands each value to `Math.Cos` and `Math.Sin`, which also take radians, so the ten points scatter. In all of these places I convert with `MathHelper.ToRadians` where the value is used. I keep the degree values themselves, because the ranges and the 36-degree step already express the intent.

The terrain smoothing pass averages neighbours. Its lower-bound guards use `x - 1 > 0` and `y - 1 > 0`, so a cell at index 1 never counts its neighbour at index 0. Index 0 is a valid array position, so the guards should be `>= 0`. I should also check that the `x + 1` and `y + 1` guards stop at the last valid index and neither skip nor overrun it. Their conditions are in that block, but I am not changing them.

The tree density lookup reads `treeMapColors[y + x * treeMap.Height]`. That treats the colour array as column-major. Texture data comes back row by row, so the correct index is `x + y * treeMap.Width`. The old form only looks right by accident and transposes the map. On a non-square map it puts trees in the wrong places.

`RandomNumber` builds a new `System.Random` on every call. Instances created close together can share a time-based seed, which would explain the repeated values. `Next(min, max)` also excludes `max`. I will draw from the class's shared `random` instance and pass `max + 1`, so both bounds are inclusive. I need to confirm that this shared field exists and is static, since `RandomNumber` is static. I also need to look at existing callers, because any that relied on the exclusive upper bound could now get one value too many.

Collisions after game over come from the update loop, which runs terrain and ball collision checks whatever the play state is. The player keeps losing score and hearing "boing1". I will guard both the terrain check and the timed ball checks with `currentGamePlayState != GamePlayState.GameOver`. Freezing the whole update would be heavier and would also stop movement or camera work the end screen may still need. The terrain branch calls `CheckCollisionTerrain` twice. That is wasteful, but it is not part of this fix.

The default high-score block has a copy-paste error. Names for slots 5 to 14 go into the right `PlayerName` index, but `Score`, `World` and `GameType` are written to indices 0 to 4. That overwrites the type 1 defaults with type 2 and then type 3 values, and leaves slots 5 to 14 unset. The storage-side comments state the intended layout: 0 to 4 are type 1, 5 to 9 type 2, and 10 to 14 type 3. Each field should use the same index as its name. The storage and save code is changing in parallel to handle disconnected devices and failed loads, and this block belongs to the same default data. Tests should check that the default table has five entries per game type with the listed scores at the matching index. They should also check that `RandomNumber(a, b)` can return both `a` and `b`, and that the circle points sit 36 degrees apart at the given radius. For the terrain, a test should confirm that smoothing includes the index-0 neighbours, and that a non-square tree map is read without being transposed.